When a reward or event asks a voice to speak and that voice can't be used, the failure type's name, "speech message exception", doesn't say what went wrong. Anyone reading the reward handlers or writing new ones can't tell what situation they are catching. The type should be renamed to say that the requested voice could not be found, with the same behaviour everywhere.

Today each reward path in this `ConnectionHandler` part calls `owner.heartbeat.SpeakText(...)` inside a try block. It catches only `SpeechMessageException`. The handler writes a debug line built from the engine name, the reward name and `result.Display`, then calls `owner.RaiseMessageReceived`. Nothing else is caught, so any other exception still leaves the method. I want to keep exactly that. So I'm renaming the type to `VoiceNotFoundException` rather than widening the catch to the base `Exception`, which would start swallowing failures that currently propagate. I'm also not adding a subclass, which would leave two names for one thing.

The rename has to reach every catch site in the other `ConnectionHandler` parts, `SpeakerWebSocketServer` and `EventSocketClient`. It also has to reach the class declaration and its constructor, whose message text I'm leaving alone, and the comments that name the type. The throw sites, probably in the speech engine, still need a look so nothing refers to the old name. A test should show that when `SpeakText` throws the renamed exception, a reward handler still logs and raises the message, and that a different exception still escapes.